The test helper that locates the example page still points at a folder named "006_ZalrivexSkylineJdf". That folder is being renamed to "Zalrivex.Skyline.Jdf" to match the package name. Once it is renamed, the example-site tests can no longer find the example page, and the doc comment still calls the example "006".

ExampleSite.ExampleFolder builds the example path from the caller's source file location. It goes up two levels and then into "006_ZalrivexSkylineJdf/example", so it depends on the project folder's name. When that folder becomes "Zalrivex.Skyline.Jdf", the path no longer resolves. Copying the page folder for the hosted ASP.NET application would then fail or pick up nothing. The class summary also calls it "the example page of 006", which is not meaningful under the new name.

I will only swap the hard-coded folder name and keep the CallerFilePath-based relative lookup. Discovering the folder by scanning, or configuring it, would add moving parts just to handle a one-off rename. The two ".." levels probably stay right if the test project's own depth does not change, but I still need to check that. I also need to search for other references to "006_ZalrivexSkylineJdf", such as solution files, project references and build scripts. A test should confirm that ExampleFolder returns a directory that exists and contains the example page.